In the scene-building code that sets up the shop prefabs, every kicker and ball item wires its two buy buttons with its own copy of the same inline handler, four times per loop pass. The buy behaviour should be written once and shared, so it cannot drift between buttons or item types. Button behaviour must stay exactly the same.

Inside the loop that fills prefabs.kickerCustomerList and prefabs.ballCustomerList, children 2 and 3 of each KickerListCustomize item get a separate lambda that looks up the item with Item(g) and calls buy on that item's gameObject. This is the same expression four times per pass. The choose and upgrade handlers are each used once, so they can stay inline. I'll define a single Action<GameObject> named buy before the loop and pass it to Wire for all four buy buttons. The delegate captures nothing, so one instance made outside the loop behaves the same as the fresh lambdas it replaces. It still resolves the item from the clicked GameObject at call time.

This relies on Wire accepting an Action<GameObject>. The inline lambdas already convert to that type, so it probably does, but I'll confirm the parameter type. A test should click child 2 and child 3 on both kicker and ball items. It should check that buy fires on the matching item, that chooseKicker, chooseBall and upgrade are unaffected, and that every entry in both lists is still filled for all three indices.